Door handing comes out wrong: every door whose hand is not exactly opposite its facing is reported as DIN right, so mirrored doors are never reported as DIN left. Mirrored doors should be reported as left and unmirrored ones as right, so building data and quantities show the correct handing.

The DIN method takes the door's FacingOrientation and HandOrientation as UVs and gets facing.AngleTo(hand). It then compares that angle to pi. If they are equal it returns none, and for anything else it returns WDODoorDIN.kRight. So the side of the hand never counts. The angle turns counter-clockwise from facing to hand. A door as placed has its hand a quarter turn right, about 3pi/2. A mirrored door has its hand turned over to the left, about pi/2. Both land in kRight today. I already have the result of BrxUtilDb.compare against pi, so I keep it and branch on it: kEquals stays none, kSmaller becomes kLeft, and anything else stays kRight. This keeps the tolerance of the existing compare and needs no second trig call or cross product. I also update the comment to describe the counter-clockwise convention.

The test should place a second instance of the same symbol in the wall, negate its HandOrientation, run the compute command, and read the kDIN field of each door. It should assert that 400 is kRight and the mirrored 402 is kLeft. The pi/none case keeps its behaviour. Any caller that assumed kLeft never occurs probably needs a look.